Every time the grid is redrawn, the old cell and label controls are cleared from the panel but never freed. Their window handles and GDI resources pile up as the user keeps editing, and a long session can end in slowdowns or a crash. Controls dropped from the grid should be released on each redraw.

Today drawGrid calls panelGrid.Controls.Clear(), which only detaches the children. It then builds the grid again from mapImages. Detached WinForms controls keep their handles and are not disposed, so each redraw leaks every label and every cell that does not come back. I can't simply dispose everything that Clear removes, because the loop probably re-adds some of the existing picture cells. Disposing those would break cells that are still on screen.

So before clearing I copy the current controls into an array. After ResumeLayout I dispose only those whose Parent is still null, meaning they were not placed back in the grid. This catches the old labels and any removed cells, and it leaves reused cells alone. The preview update that runs afterwards reads from mapImages, not from the disposed controls, so it should be unaffected. A test should check that after a redraw the old labels are disposed and the cells still shown are not.